Values the user enters get converted to the device's integer units by multiplying by a power of ten and casting, and the cast truncates. A setting like 2.57 with one decimal place goes out as 25 instead of 26. Because of floating-point error, values that should be exact can lose a count too. Workpoints and trim setpoints carry the same off-by-one error. Conversions should round to the nearest raw count, so what reaches the controller matches what the user typed.

In this observer class, both the read path and the write path work out workpointValue as (ushort)(workpoint.value[state] * powersOfTen[decimalPlaces]). The write path scales the user's value into setValue the same way. A C# cast from double truncates toward zero. The existing comment even says 2.57 at one place becomes 25. Worse, a product like 1.15 × 100 can come out just under 115 in floating point and truncate to 114. That corrupts the setpoint handed to GetTrimUnscaled as well as the raw value written for non-EDS attributes. Wrapping each product in Math.Round fixes it at the point of conversion. I don't need to change how values are stored or compare with a tolerance. Math.Round defaults to banker's rounding, so an exact .5 goes to the even count. I accept that, because it only affects true midpoints.

The same truncating pattern shows up in the CommandCenter trim and attribute writers and in the timeout setters (SetBurnbackTimeout, SetTouchSenseTimeout, SetArcStartTimeout). The timeout setters' doc comments describe truncation, so they need updated comments, and all of them need the same change. Rounding does not prevent out-of-range wrap in the casts. Tests should check that 2.57 with 1 place gives 26 and that 1.15 with 2 places gives 115.